The traffic car script has clumsy code. The pass bonus adds 5 to carPass by looking up the "Points" object twice to read and then write the same field. The child car's 180-degree turn goes through a throwaway local variable. Tidy both so the scoring and reset logic are easier to read, with behaviour unchanged.

Right now, once the driver car's z passes the traffic car's z plus 10 and t is still 0, the script adds 5 to carPass. To do that it calls GameObject.Find("Points") and GetComponent<Points>() twice, once to read the field and once to write it. A compound += does the same arithmetic with a single lookup and reads plainly. The same cleanup is happening in the other scoring scripts for closeMove and overtake, so this keeps them consistent. In the reset code, the child's rotation is set to identity and then its euler y is set through an int local a that only ever holds 180. Writing 180 straight into temp2.y removes a variable with no other purpose.

This is purely cosmetic, so the t guard and the 10 and 20 unit thresholds stay untouched. A test should pin down two things. First, carPass rises by exactly 5 once per pass, even across repeated frames. Second, after the car is recycled, child 0 sits at the origin with its y rotation at 180.